The test harness's frame-stepping wait gives up after a fixed 3000 frames. On a busy machine, the network and the web request servers may not answer within those frames, so tests fail for no real reason. Default waits should also allow a minimum amount of real time, while explicit frame counts keep their exact meaning.

Until runs PlayerLoop.Frame() in a loop until the predicate holds or a frame limit is reached, recording scene changes as it goes. Its default limit is 3000 frames. That count is the only bound, so how much wall-clock time the servers get depends on how fast each frame runs. When the frames are fast, the budget can run out before a reply arrives. The new battle test also relies on this wait: it loops up to four times waiting for g5_2 across turns, so it is probably sensitive to it.

I'll make the default 0, meaning "no explicit count". In that case the loop continues while it is under 3000 frames or under 10000 ms on a Stopwatch, so it stops only when both are used up. A positive count stays a strict frame limit, because callers such as Until(() => false, 3) use it to step an exact number of frames. A test should check that a positive count is exact, and that the default keeps going past 3000 frames until 10 seconds have passed.